When a matrix cell value contains characters such as &, < or >, the per-row matrix string comes back with XML entities in place of those characters. A value saved as 人事&<行政> is returned as if it had been encoded for XML. The plain list of cells still shows the right text, so the two views of the same matrix disagree. Condition or result names that contain an apostrophe also fail to match their column. Values and names should come back exactly as they were saved, whatever characters they contain.

The row summary query builds each row with nested STUFF(... FOR XML PATH('') ...) calls. The inner call joins the cells of one (RowNum, ColumnNum) with ',', and the outer call joins a row's cells with '^'. FOR XML PATH('') without TYPE returns the concatenation as serialized XML text, so & becomes &amp; and < becomes &lt;. STUFF then removes the first character and that text is returned as is. The cell list reads LatticeValue directly, which is why it stays correct while the summary does not.

I'll add TYPE to both FOR XML clauses and read the result with .value('.', 'NVARCHAR(MAX)'). That turns the XML back into plain text before STUFF runs. The leading separator is still the first character, so STUFF(...,1,1,'') keeps working. I could instead undo the entities in C# with string replacements, but that only covers the entities I remember to list, and it would change a value that really contains "&amp;". STRING_AGG would be neater, but it needs a newer SQL Server than this query assumes, so I'm staying with the current pattern.

Another file has a related problem. DataTable.Select("Name='" + name + "'") breaks when a name contains an apostrophe. The filter's syntax goes wrong, and the name either fails to match its column or the call throws. I'll double the single quotes in all five places: the two result-column lookups on msM.R and the three condition-name lookups on subCondition[0]. msM.R keeps its null-conditional. A null value still concatenates to an empty string, so its behaviour does not change. Any other Select calls that build filters from user names probably need the same check.

For the test, I'll change one cell in the existing d27 scenario to 人事&<行政>. Then I'll assert that the value comes back unchanged in two places: in the F collection that after returns, and in the row summary string r[5] with its §, ',' and '|' layout. The F assertion guards the plain read path. The r[5] assertion is the one that fails without the FOR XML fix. An apostrophe in a dimension name would need its own case, probably in a separate test.